The main form's event handlers still carry names that no longer match what they do. The settings button runs a handler named after an old "보기" menu item, the close button is wired to an old "종료" menu item handler, the closing handler is still called Form1_FormClosing although the form is MainForm, and the speed labels' TextChanged events go to handlers named for numeric up-down controls. Local variables called temp and tempINFO say nothing about their contents. The names should describe the controls and data they belong to, so the code is easier to follow. Behaviour must not change.

The main form's handlers are named after controls that the UI no longer has. btnConfig.Click is wired to 보기ToolStripMenuItem_Click, which opens frmConfig as a dialog and reacts to a Cancel result. btnClose.Click points at 종료ToolStripMenuItem_Click. The form, whose Name is "MainForm", hooks FormClosing to Form1_FormClosing, which asks "AlvoVia 를 종료하시겠습니까?" with Yes/No. The speed labels lbSpeed, lbUp, lbDown, lbLeft and lbRight raise TextChanged into numSpeed_ValueChanged, numUpSpeed_ValueChanged and similar. Those names suggest NumericUpDown ValueChanged events, which is misleading when you read the code.

The cause is plain drift. The handler names point to menu items and numeric inputs, but the controls wired to them are buttons and labels. I want each handler named control_Event after the control that actually raises it: btnConfig_Click, btnClose_Click, MainForm_FormClosing, lbSpeed_TextChanged, lbUp_TextChanged, lbDown_TextChanged, lbLeft_TextChanged and lbRight_TextChanged. The region markers and the doc comment that says "same halved comparison as numSpeed_ValueChanged" should follow the new names so they don't point at names that no longer exist. In the status-reading code, tempINFO holds the ';'-separated name=value pieces of the camera responses, so entries fits better. Where temp holds a camera's fields, from CamInfo.GetCamInfo or from splitting a stored settings value on ',', caminfo says what it is.

One option is to leave the designer wiring alone and only add comments. Another is to go further and fold the three near-identical parsing loops, which fill CamInfo.htStatus from text, text2 and text3, into one helper, since the code clearly invites that. I'm not doing either. A rename that touches nothing else is easy to review and cannot change behaviour, and merging the loops is a separate refactor with its own risks. The loops keep their exact bounds and bodies. Only the variable name changes.

The main risk is the link between each handler and its designer wiring. Every renamed method is referenced by a new System.EventHandler(...) or FormClosingEventHandler(...) line in the designer file. Those lines have to change at the same time, or the build breaks. A name that compiled but pointed at the wrong method would be worse. I also need to confirm that btnClose_Click really exists with the renamed body, and that nothing else calls the old names directly. That could be code that invokes 보기ToolStripMenuItem_Click, for example, or a contextMenuStrip1 item still wired to one of the old handlers. I'll search the project for each old identifier before I'm done.

The local renames are simpler, but I still have to rename every use inside each scope. The GetCamInfo blocks for cameras 1 to 4 each declare their own array, and the disconnect handlers declare theirs too. Missing one use would either fail to compile or, inside the same method, silently refer to a different variable. Keeping each rename within its own block avoids that.

Behaviour should be identical after the change, so the checks are about the wiring. The project should build. Clicking the settings button should still open the config dialog, and the close button should still work. Closing the window should still show the Yes/No confirmation. Changing a speed label with the +/- buttons should still run the matching speed handler, with the same halved-rate comparison. Opening the status view should fill CamInfo.htStatus with the same keys and values as before for all three camera responses.